MEA jobs fail with "The quad shows no image of the beam." whenever the configured quad is not currently showing that beam, even though another display on the microscope UI is. Jobs should take the beam's image from whichever display actually shows it, so acquisitions don't stop needlessly.

Right now this job takes the image with microscopeManager.Imaging.CopyImageFromXTUI(beamType, parameters.Quad.Index). So the configured quad index is the only place it looks. If the user has moved that beam to a different quad in the microscope UI, the copy returns null and the job throws the InvalidOperationException. The preview tiling job and the reference-quad path for tilesets share this assumption, so I'm fixing all of them the same way. I'm putting a helper on jobTools, DisplayShowing(beamType, quad). It keeps the requested quad when GetDetectorSettings reports that quad shows the beam. Otherwise it falls back to the first of displays 1–4 that does. If none match, it returns the original quad, and the existing null check still produces the same error message.

A lookup inside each job would also work. I'd rather have one shared helper, so the preference order stays identical everywhere. One edge case is a quad index outside 1–4. It is still tried first, so a valid but unusual index is kept. I should probably check that GetDetectorSettings returns null, and does not throw, for a display that isn't showing the beam. Tests should cover three cases. The quad's own display wins when it shows the beam. A different display is chosen when only that one shows it. The job still throws the same message when no display shows the beam.